When a Klarna refund is rejected in the admin area, the error text shown is the raw resource key, for example "Plugins.MelveVo.KlarnaCheckout.RefundNothing". In the over-limit case the shop owner sees two keys with amounts spliced between them. This covers an order that is busy, nothing left to refund, a negligible amount, too much requested, insufficient captured amount, and a generic Klarna failure. Every one of these messages should appear as the localized text for the admin's language, so the reason a refund failed is readable. The Klarna error detail and the formatted amounts should stay in the message.

In the refund path of KlarnaPaymentManager, every early-exit and failure branch passes a resource key straight to result.AddError. None of them go through localization, so the admin UI shows the key itself. This applies to the order-lock failure, a refundable balance of zero or below, a non-positive order total, a computed amount of zero or below, and an amount above the refundable balance. It also applies to the two KlarnaException catches, one filtered on INSUFFICIENT_CAPTURED_AMOUNT and one general. The over-refund message is the worst case. It is an interpolated string that embeds two keys around the formatted amount and the remaining balance.

The fix is to resolve each key before it is added. The class already uses an async T helper, so I'll await T(...) at each call site rather than bring in another service. The method is already async, so awaiting inside the branches and catch blocks is fine. For the interpolated message I'll await the two lookups inside the interpolation holes and keep KlarnaMoney.Format for the amounts and the sentence punctuation as it is. In the exception branches the translated prefix is still concatenated directly with ex.Message, with no separator. I'll leave that formatting alone, but it is worth checking that the resource strings end in a colon or space so the result reads well.

I'm not touching the final catch for the general Exception. Its current body needs a look to confirm it doesn't also add a raw key. This change is one part of a wider localization sweep. The processor's recurring-payment errors and the settings controller's trial-period success message get the same treatment elsewhere. The resource strings themselves must exist in the plugin's language pack. If a key is missing, T probably falls back to returning the key, which looks the same as today's behavior.

A test should run each guard and check that the error list holds the localized value, not the key. One case is refundable equal to zero, another is an amount one unit above refundable. The over-refund test should also assert that both formatted amounts still appear. A Klarna failure test should assert that the localized prefix is followed by the exception message.